This DAQmx catalog entry still advertises its supported reset and self-test modes through the old enums from the `NationalInstruments.SystemManagement.SystemModel` namespace. The modes should be declared with the System Diagram design-time reset and self-test mode types, as other plugins are also doing. That way the catalog values match what the diagram tooling interprets and the old dependency can go.

Right now the module process stores `(int)ResetModes.ToDefault` under `DiscoverySymbols.SupportedResetModes` and `(int)SelfTestModes.AutoInQuick` under `DiscoverySymbols.SupportedSelfTestModes`. Both enums come from the `NationalInstruments.SystemManagement.SystemModel` using directive. Because the symbols only hold int casts, whatever consumes them probably decodes the value against the System Diagram's `SupportedDeviceResetModes` and `SupportedDeviceSelfTestModes`. An integer taken from an unrelated enum would then mean the wrong thing there. I'm switching reset to `ClearSoftwareSettings` and self-test to `Basic`, the same pair the sibling DAQmx cards use. Self-calibration stays false for this card.

I'll bring each enum in with a using alias instead of importing all of `NationalInstruments.SystemDiagram.Design`. That keeps the new names from clashing with the other namespaces already imported here. The old using can then come out, but I still need to check that nothing else in the file depends on it. The other DAQmx, switch and device plugins need the same change. A test should read back the two catalog values for this module and assert that they equal the int casts of `ClearSoftwareSettings` and `Basic`.